The progress bar monitor model adds its view to the region by looking up the literal string "ProgressBarRegion". A typo or a rename elsewhere would break it silently at runtime. The region name should come from the project's shared definition of region names, so the name lives in one place.

Right now the constructor captures the current Dispatcher and then calls this.regionManager.Regions["ProgressBarRegion"].Add(this.view). The hard-coded key has to match whatever name the shell gives the region. If the two drift apart, the lookup fails only at runtime, and the compiler gives no help. The project's infrastructure namespace probably already has a RegionNames holder. I'll reference RegionNames.ProgressBarRegion through a using for Zaldato.CAL.Infrastructure rather than add a local constant in this class, because a local constant would just be a second copy of the name.

I still need to confirm that RegionNames.ProgressBarRegion exists and holds the same value the shell registers. Otherwise the view lands nowhere or the lookup throws. While I'm in nearby monitor code, I'll tidy two things. SubTask always returns String.Empty through a pointless local, so it can return String.Empty directly. The download monitor's catch block repeats the same logger null check, and one check is enough. A test should build the model against a region manager that has the named region and assert that the view gets added.